The ads tests build their own saves by hand. The reward-box test recreates, step by step, the same "ready to race" save that the events tests already produce: level 2, race tutorial complete, every tutorial step plus the animal upgrade done. The customize-colour test assembles a similar save in its own way. Because these copies are separate, they can quietly drift away from the setup the rest of the suite relies on. Both ads tests should start from the same shared racing save, so that any change to that setup reaches them too.

Today the reward-box test calls MainMenuTests.Save with replacements that raise Experience from 0 to 50 and flip LastTutorialRaceFinished to true. It then writes RaceTutorial.xml with a completed Progress and calls HostRun.CompleteTutorialSteps with HostRun.TutorialSteps plus "animal_upgrade". The customize-colour test calls MainMenuTests.Save(true) and completes the same tutorial steps. It does not touch experience or the race tutorial. EventsTests already has RaceSave, whose summary describes exactly this state: race tutorial, every step with the animal upgrade, and level 2. Its visible body does the experience replacement and writes the same RaceTutorial.xml. RaceSave is private, so the ads tests cannot use it.

I will make RaceSave internal rather than copying it or moving it into a new helper. It already takes a Func<string, string> edit, so the reward-box test can pass its LastTutorialRaceFinished replacement and the customize test can pass the identity. After this, System.IO and System.Linq are no longer needed in this file, and I will drop those usings.

Two differences need a look. First, RaceSave calls NewSave(..., false), while the old code called MainMenuTests.Save(true, ...). I am not sure what that boolean controls, so I need to check that both tests still reach the state they expect. Second, I only see the start of RaceSave. I should confirm that it completes the tutorial steps including animal_upgrade, as its summary says. Otherwise the tutorial could interrupt the padlock click or the customize flow.

The customize test now also starts at level 2 with the race tutorial done. That probably does not affect visiting the customize screen twice, but its assertions will tell me. They check that "Ad unavaliable" is absent, that the PSDK line "rewarded ad watched to the end" is followed by "Ad finished", and that the colour changes to 1. The reward-box test keeps its flow and assertions, so it should pass unchanged if the shared save really matches the hand-built one.